The debugger's code has misspelled identifiers all over it: lastSeletedParamsfile, IntoCmdSeStrip_Click, serach_Device, the various *_SeletAll and *_unSeletAll controls, envarment_check, and a few vague guide-button names. The typos make the code hard to search and the naming inconsistent. The names should be spelled correctly everywhere, behaviour should stay exactly the same, and the tests should keep passing.

In the main form, the file that MainForm_FormClosed writes and that startup reloads through atfileLoadToboxes lives in a field named lastSeletedParamsfile. The click handler for the IntoCmdSetStrip menu item is IntoCmdSeStrip_Click, so it doesn't even match the item it serves. The updater exposes serach_Device. None of these misspellings affects behaviour, but a search for "Selected" or "search" misses them. I'll rename lastSeletedParamsfile to lastSelectedParamsfile at the comment, the delete, and the FileStream creation, rename the handler to IntoCmdSetStrip_Click, and call device_update.search_Device() in the update path.

These are plain renames, and the compiler catches most missed references. The exception is any code that looks names up as strings. The test harness calls members through app.Post("IntoCmdSeStrip_Click") and app.Call("envarment_check"), so those strings have to change together with the methods. The designer's Click wiring and the field declarations need the same renames, including the SelectAll/unSelectAll controls, btzyguide becoming btzyTcpguide, and the guide params fields. Resource keys or settings tied to control names probably need a look too. The existing tests should confirm that the renamed handler, search_Device, and environment_check behave as before.